The comment in Fo2Writer that explains how the LRV heading band is located is out of date. It says the band is the merge whose last address is the ordinal/"Цена"/"Сумма" row, and it mentions decontamination. Please correct it so that readers understand how the heading is actually found and handled.

Right now the comment above the `ordRow` computation says the heading band is the merged run whose last address sits on the ordinal/"Цена"/"Сумма" bottom row (FirstColumn == LastColumn == 1), that its top is the empty-separator row, and that no heading is inserted, styled or decontaminated. That description no longer matches how the band is picked. It is the column-A merge ending just above the ordinal row, which I believe HeaderRow works out. The old wording would push a maintainer to look for a merge that covers the ordinal row. The "decontaminated" wording also hints at a cleanup step that the comment no longer needs to promise.

This is a comment-only edit. I'll keep it short and point to HeaderRow rather than repeat the column/row arithmetic, so the two can't drift apart again. I'll keep the note that headings vary (ФО-2 / ФО-2а…) and are neither inserted nor restyled. Behaviour doesn't change, so there's nothing new to test. It's still worth checking that HeaderRow really does treat the merge as ending one row above `ordRow`.